When a party ends, the score screen never shows the medals each player earned. The score lines have no way to play their medal step, and nothing at the end of the party asks them to. The start's report also says nothing about medals, so there is no way to check them from a scripted run. On top of that, the two random-map backgrounds are visible as soon as the UI is built, before any random map has been picked. At the end of a party, each player's score line should show its medals and the run's log should say what was shown. The random-map backgrounds should stay hidden until the game turns them on.

The host builds the UI by hand. Each score line gets a small controller from ScoreLineController. It already declares the IncrementScore and NewMedal triggers and the WinScore int, but it has only two states, Idle and Increment. Increment fires ShowScore at the end of its half second and then returns to Idle. NewMedal is declared and leads nowhere, so setting it does nothing. Nothing on the UI's PartyEnd state touches the score lines at all. Medals therefore never appear, even though the game's medal logic probably sits behind AnimationShowMedals. The two random-map background children are found with Build.Child and left as they are, so they probably start visible.

I'll give the score line controller a NewMedal state that lasts half a second and doesn't loop, with its own Idle-to-NewMedal transition on the trigger and a return to Idle at exit time 1, just like Increment. On that state I put AnimationShowMedals, then a small MedalsLog behaviour. I add them in that order so the log probably reads the medals after they have been switched on; I should check that behaviours on a state enter in the order they were added. The log names the player through PartyReport.Name, counts the active Medals and says whether the MedalCounter is active. It is only the report for the start and carries no rule.

Something has to fire NewMedal. There is no PartyEnd clip with an event for it. So, in the same way the host already stands in for clips with StateMachineBehaviours ("what the X clip animates"), I'll attach PartyEndMedals to the PartyEnd state. On enter it sets NewMedal on every score line whose gameObject is active. Lines for empty slots are skipped, so inactive lines never log and never index a missing player. GetState("PartyEnd") assumes that state already exists on the UI controller when this runs. That is worth checking, because the lobby code attaches to PartyOver in the same way. MedalsLog indexes PartyManager.Instance.PlayingPlayers with line.PlayerIndex. That list can hold nulls, so I rely on the activeSelf filter to keep those slots out.

The backgrounds are simpler. I'll SetActive(false) on FullRandomMapBG and RandomMapBG right after finding them, and leave it to the game to switch them on when it needs them.

A test should run a party to its end, for example one round with one player killing another. It should then check that the log has one "score line of …" entry for each active line, with a medal count, and that no entry appears for unused slots. It should also check that the score lines go back to Idle afterwards, so that PartyOver and the return to the lobby still work. A quick assertion that both random-map backgrounds are inactive right after the UI is built covers the other part.